The UI tests for the inventory scanner app do not hold up in a long run. When several tests start the app one after another in the same process, a later test can hang for good. This happens inside Mono's DataGrid scrolling, while an earlier app instance may still be pumping messages. The tests also can't model a user who types digits quickly on the on-screen keypad while focus stays in the text field. That is the case behind the units entry in the job test. Tests should run reliably in sequence and cover both ways of typing.

Right now `Start` spins up a fresh background thread every time. That thread runs the assembly's entry point, and nothing touches any UI thread from an earlier `Start`. If that older message loop is still alive, it competes for events from the X server. Mono's `ScrollWindow` inside the DataGrid waits for an event that the other loop takes, so the new instance blocks forever. I'll keep the most recent UI thread in a static field. If it is still alive when `Start` runs again, I abort it and join it with a 20000 ms limit before continuing. A static field is needed because every test builds its own `App`. An instance field would never see the old thread. The join is bounded, so a loop that won't exit can't hang the whole suite. After the timeout, `Start` carries on and the new instance at least gets a chance to run.

The helpers also always focus the button before `PerformClick`, so the text box loses focus on every digit. A fast typist on the real device keeps focus in the field instead. I'll give `Klick` and `Tippe` an optional `fokus` parameter, defaulting to true so existing tests don't change. When it is false, the click fires without moving focus. `Tippe` still puts focus on the field first and passes the flag through.

With focus staying in the field, whatever the app does in `textBox_LostFocus` never runs. So `btnZiffer_Click` in the form should probably call that handler itself when `tBoxAktuell` still has focus. The job test that types "25" into `tbEinheiten` should use `fokus: false` and still expect the same inventory lines, including 2.5. The button heights in the designers are also set to 22, which is a separate layout change.